The query-building code in this part of the data-processing layer no longer compiles against the current shapes of the types it uses. The external results are now passed around as a wrapper object and not as a bare collection. The typed-expression factory needs an explicit expression type, and the "is the time interval actual" check is now a property, not a method. These call sites need to build again, with the same query behaviour as before.

Four call sites are out of step with the APIs they call. Both paths that build a select over `item.Source.Select` hand `externalResults` straight to the query constructor. The constructor wants the underlying collection, so I pass `externalResults.Results`. I am not changing the constructor to take the wrapper: other callers probably use it with plain collections, and unwrapping here is the smallest move. The on-demand record query builds its column map with `TypedExpression.Create(item, type)`. I make the generic argument explicit as `ISqlExpression`. That way the dictionary values have the type that `resultColumns.Values.Expressions()` and `OnDemandRecordQuery` probably expect, and do not come out as the narrower column type.

In the column-usage check, `parameters.TimeInterval.IsActual()` becomes the property `IsActual`. The boolean logic around it stays exactly as it is, so a time column still counts only when the interval is actual and the column id matches `TimeColumnName.Or(record.TimeDimensionId)`. None of this should change the SQL that gets generated. A test should confirm that a query with external results still builds the same SQL. It should also check that a time column is kept when the interval is actual and dropped when it is not.